The on/off option classes, with the enable-new-items switch and several new toggles (super boss rush, transmogrification status carry-over, the Skusket high-speed spin fix), now live under the mod's Options namespace. The D100 item registration still refers to the enable-new-items switch by its old path and must follow, so the item stays manageable by the console option.

The HallowedItemD100 setup registers two prefabs, the D100 and the D100i. For each it adds the item to Game.Items and the ETGMod item database, then hands it to EnableDisableOptions.EnableNewItems.ManageItem so the "enable new items" toggle can hide or show it. The enable/disable option classes are being grouped under CyreRex.Options.EnableDisableOptions, where the new option classes already live and the console group reads them through ModOptions. The short EnableDisableOptions reference is then probably no longer correct from inside CyreRex.Items.Actives.

I could add a using directive, but qualifying the call as Options.EnableDisableOptions.EnableNewItems keeps the edit to the two call sites and makes the origin obvious. Both calls have to change, the one for item and the one for item2. Other item registrations that call ManageItem probably need the same edit, and that needs checking across the project. A build is the main check. Beyond that, a test should confirm that both D100 prefabs are still managed by the enable-new-items option.